This JSONModel file imports several namespaces it no longer appears to use, which clutters its header and makes its real dependencies harder to see. The imports should list only the namespaces the file actually uses, with no change in behaviour.

The file sits in fenraLix.Infrastructure.JSONModel. Its using block pulls in Infrastructure.DInputDevice, Infrastructure.ExecutableConfig, Infrastructure.JSONModel.JsonModels, Infrastructure.ReWASDConfig and XBEliteWPF.Infrastructure.JSONModel. Nothing in the file seems to need them. Neighbouring JSONModel files are getting the same header cleanup, so I am trimming this one in the same pass. The XBEliteWPF.Infrastructure.JSONModel import concerns me most: it shares its last segment with the file's own namespace, so it could probably blur type lookup. I keep the Enums alias and the XBEliteWPF.Infrastructure, KeyBindingsModel and XBUtilModel imports, because their types are still in use.

I don't edit any code in the file body. The risk is that one of these namespaces carries an extension method or a type that is only reached indirectly. Dropping it would then fail the build or quietly bind a call to a different overload. So the check is a clean compile with no new ambiguity errors, plus the existing serialization tests passing unchanged.